The payslip list cell's action image is bound through a converter whose name says it produces action text, but the converter actually feeds the image's source. The misleading name makes the cell code harder to read and maintain. It should be renamed so the name matches its purpose.

In the payslip cell, uxAction is an Image. Its Image.SourceProperty is bound to "LocalDocStatus" through LocalDocStatusToActionTextConverter, and its IsEnabledProperty goes through LocalDocStatusToActionEnabledConverter. A converter that drives an image source probably returns an icon, not a label string. So the "Text" in its name is misleading next to its "Enabled" sibling. I am only renaming the nested class to LocalDocStatusToActionIconConverter and updating its one use in the binding. I am not changing what Convert returns.

The class is nested and private to the cell, so nothing outside it should break. Still, I want to search the project for any other use of the old name, including XAML, before I settle on this. No new test is needed for a pure rename. A build will show whether any stale reference is left, and a quick look at the list will confirm the action icons still appear and still enable or disable by status.